On the e-wallet payment result page, an order that already has an owner gets paid from that owner's balance no matter who opens the page. Even a visitor who is not logged in can do this. Only the logged-in owner should be able to spend their own balance on their own order.

Today the page reads the fee and user_id for the order. It falls back to Session["uid"] only when the order has no user_id recorded. After that, as long as user_id is non-empty, it goes on to pay from that user's balance. The session is never compared with an owner that is already stored on the order. I'll read the session uid once into session_uid and use it for the fallback. Then I'll require user_id to equal session_uid. On a mismatch I set jg to "sb" and msg to "订单号不存在" and return before any balance is touched.

Reusing the "order not found" message means a stranger learns nothing about the order. When the order has no owner and there is no session, both values are empty, so the check passes and the existing user_id != "" guard still applies. The ORDERLISTPAY handler needs the same owner check. The test should open the page from a fresh, unlogged session and expect "订单号不存在" with the fee unchanged at 20. After that, the owner's own payment should still succeed and bring the balance down to 7.